The phone-number and dispatcher code in this page's code-behind carries needless noise. It has explicit (Action) casts on lambdas passed to Dispatcher.BeginInvoke, a string.Format("{0}", ...) that only wraps a concatenation, and a variable named lro for what is really a left-to-right mark. The code should read plainly, with behaviour unchanged, in line with the same cleanup in other files of the project.

Right now, three calls to this.Dispatcher.BeginInvoke wrap their lambdas in (Action)(...). They show the chooser, detach the PhoneNumber.LostFocus handler, and start contacts.SearchAsync. In the right-to-left branch of the contact lookup, a string holding (char)0x200e is named lro and then passed through string.Format("{0}", lro + t.Number). Formatting a single string with "{0}" gives that same string back, so the Format call does nothing. Character U+200E is the left-to-right mark. The comment already says so, so the name lro is misleading. I'll rename it lrm and assign lrm + t.Number straight to t.Name. The text that reaches t.Name stays the same.

For the casts, I'll drop the (Action) wrapper. Before I do, I need to check that the Dispatcher.BeginInvoke overload this project compiles against accepts a bare lambda. If overload resolution turns out to be ambiguous, the build will say so. Then I'd keep the cast rather than change behaviour. The order of events stays as it is: the chooser's handler is still attached before Show is posted, and the search is still posted after SearchCompleted is wired. This is a pure refactor, so no new test is needed. An existing or quick check that a right-to-left contact name begins with U+200E followed by the number would confirm nothing shifted.